The generated read and write methods in our protocol serializer are cluttered with throwaway locals that only re-alias a value already in hand. In the C2S_Challenge_SoloRaid_Start_Stage writer, one of them is named as if the message were an S2C type, which misleads anyone reading it. These methods should use the existing variables directly, so they are shorter and honestly named. The bytes written, the fields read, the handling of unknown fields and the subtype check must not change, because peers depend on the exact wire format.

In this file, the read loops copy `obj` into a local typed as `global::ProtoBuf.IExtensible` just before calling `reader.AppendExtensionData`. The writer for `C2S_Challenge_SoloRaid_Start_Stage` first checks `obj.GetType()`. It then assigns `obj` to a local named `s2C_Challenge_SoloRaid_Start_Stage` and reads `stage_key_id` and `start_buff_type` through that local. At the end it makes one more `IExtensible` copy to hand to `ProtoWriter.AppendExtensionData`. None of these copies does any work. They only add a name, and the "s2C" name is wrong for a C2S message.

I could rename the misleading local, but that keeps a variable with no purpose. I would rather read the fields straight from `obj` and pass `obj` itself to all three `AppendExtensionData` calls. The current code already assigns `obj` to an `IExtensible` local without a cast, so the conversion exists and can happen at the call site. These messages are almost certainly reference types, given the `GetType` subtype check and the null checks on nested results elsewhere. If so, the alias is just a second reference and dropping it changes nothing. I keep the `stage_key_id` and `start_buff_type` locals because the comments about header bytes refer to them. The same cleanup belongs in the sibling serializer files. There, `value` replaces a copied `obj`, and a nested result such as `subBuilder`, `readAsset` or `val2` is null-checked and assigned directly instead of through a second variable.

The edge cases are the ones the comments already describe. A negative int32 still sign-extends to a ten-byte varint. Unknown fields still go into the extension store on read and are written after the known fields. A subclass must still reach `ThrowUnexpectedSubtype`, and the check must still run before any field is written. In the nested-read files, a null result must still leave the existing property untouched.

A test should pin down exact output. It should check that stage_key_id 5 encodes as 08 05 and start_buff_type 3 as 10 03, and that -1 takes ten bytes. It should check that a message carrying an unknown field number keeps that field byte-for-byte through a read and a write. It should also check that a subclass instance still throws.